The test helpers can run the main window and catch its dialogs, but they cannot answer a file open or save dialog as a user would. Tests of saving and loading layouts through the page need a way to pick a path or cancel.

The helper class already has Press, which clicks a named button on a dialog, and WaitFor, which pumps the UI thread until a condition holds. Neither one handles a common file dialog. The new page tests call SaveLayoutFile and LoadLayoutFile, and those open such a dialog. Each call to Ask queues the paths it wants to answer with, and null means cancel. So I want one method that does the same thing for Open and for Save. A null path presses Cancel. Any other path goes into the file-name box, and then the dialog's Save or Open button is pressed. I pick the box as the first ComboBox whose style is DropDown, which is probably the editable name field and not the type filter. I pick the button by checking whether one with the text Save exists. I prefer this to passing a mode flag, because the caller then does not need to know which dialog will come up.

A test should save and reopen a layout, and check that cancel gives the expected result.